DeviceModbus speaks Modbus function codes 3, 6, 8 and 17, but most of its members cast the bus to ASCIIbus, and the rest go through ISerialInterface. Given any other Modbus bus, writing, reading, the request pause and changing the line settings all fail with InvalidCastException, and the class comment even warns about this. The class should work with whatever Modbus bus it holds, and its comment should say so. The redundant casts and throwaway temporaries in nearby code should also go, as long as no result changes.

Right now DeviceModbus depends on one concrete bus class in several places. WaitTime divides 140000 by the baud rate of the bus cast to ASCIIbus. Write and the read path both call Flush on an ASCIIbus cast before they send anything. SetComm uses the same cast to close and reopen the port, and it sets BaudRate, StopBits and Parity through an `as ISerialInterface` conversion. GetComm reads those three values the same way. The protocol logic itself never cares whether the framing is ASCII, so these casts are the only thing tying the device to one transport. They also mean a device on a different Modbus bus throws on its very first request.

I want to call Flush, Open, Close, BaudRate, StopBits and Parity directly on the bus field. That only compiles if the field's declared type exposes those members, so I need to check how `bus` is declared. It probably has to become, or already is, the Modbus bus abstraction that the new class comment calls "the Modbus bus that Bus holds". I could keep the casts and catch the exception, or switch to `as` with null checks. Either way the failure would only move to run time, and the limitation would stay. Typing the field lets the compiler prove every bus supports what DeviceModbus uses. The `as ISerialInterface` calls have their own problem: on a bus that does not implement that interface they turn into a NullReferenceException, and typing the field removes that case too.

While I am in these lines, I will drop casts that do nothing. The `(byte)8` shift count and the `(UInt16)` on the echoed bytes do nothing, because C# promotes bytes to int before shifting or or-ing them. The echo check therefore compares the same values as before, against the offset address that was actually sent. The `(int)` around the WaitTime division can go as long as BaudRate is an int, which I should confirm. Integer division still gives 14 ms at 9600 baud and 7 ms at 19200. A baud rate of zero still throws DivideByZeroException, as the comment there says. The 0x1000 offset for non-ACM devices stays untouched.

The same cleanup runs through the callers. Register reads and writes like Read(712) and Write(704, data3) no longer need `(ushort)` casts, because constant ints in range convert implicitly to ushort. The divide-coefficient helpers can return their products directly instead of through a temporary. GetParameterDouble already returns a double, so the extra `(double)` step before the decimal conversion is not needed.

Tests should build DeviceModbus on a Modbus bus that is not an ASCIIbus and check four things. Write and Read must go through without a cast exception. WaitTime must come out as 14 at 9600 baud and 7 at 19200. GetComm must report the bus's own settings. SetComm with setBus true must close the bus, apply the new settings and reopen it. A Write whose echoed register or value does not match should still throw WriteException.